The main menu page spells "category" as "Categorie" in its category carousel field, the selected-category field and property, and a local in the click handler. The misspelling sits right next to correctly spelled names such as `CategoryList` and `categoriesWidth`. That makes the code harder to search and easy to mistype. Please fix the spelling of these identifiers throughout the page so they read consistently. Menu behaviour must not change: same-category clicks, song reloading, arrow hiding and state restore should all work exactly as they do now. The layout resource ID can stay as it is for now.

The page keeps its category carousel in a private field, `categorieCarouselView`. It tracks the chosen category in `lastSelectedCategorieIndex`, which starts at -1 and sits behind a private property, `LastSelectedCategorieIndex`. The property's setter calls `LoadSongs` only when the value really changes. The click handler on the category carousel copies the old index into a local, `lastSelectedCategorie`, then assigns `args.Index` to the property. It then compares the two to decide whether to pick the middle song of the freshly loaded list. The same misspelled names also appear in the arrow-alpha logic, the `State` setter's scroll locking, the neighbour fading, restoring from the saved bundle, layout initialisation, the global-layout listener and `Resume`.

Nothing is functionally broken. The problem is readability: "Categorie" is not a word in the rest of the code, which already uses `MenuState.CategoryList`, `CategoriesItemView` and `categoriesWidth`. Anyone searching for "category" misses these members. Anyone writing new code is likely to type the correct spelling and hit a compile error.

I plan to rename the field to `categoryCarouselView`, the backing field to `lastSelectedCategoryIndex` and the property to `LastSelectedCategoryIndex`, and update every use in the file. All three are private, so the rename should stay within this class, though a quick project-wide search is still worth doing. For the local in the click handler, fixing the spelling alone would give `lastSelectedCategory`, which reads almost like the backing field and hides the fact that it is a snapshot taken before the assignment. I'll call it `previousCategoryIndex` instead, so the following comparison plainly reads as "did the selection change".

I'm deliberately leaving `Resource.Id.CategorieCarouselView` untouched. That ID comes from the layout resource, and renaming it would mean editing the layout and regenerating resources. That belongs in a separate change, and a mismatch there would show up at compile time as a missing `Resource.Id` member. So for now the C# field will have the correct spelling while the lookup still uses the old resource name. I'm also keeping the comments' meaning intact and only touching identifiers inside them if they name one. The existing comments already say "category", so they need no change.

The edge cases all concern behaviour that has to survive unchanged. The setter must still skip `LoadSongs` when the same index is assigned again. The click handler must still run its middle-song selection only when the index actually changed, which depends on the snapshot being taken before the assignment. `Resume` must still treat -1 as "nothing selected yet" and seed the selection from `MiddleIndex()`. The arrow logic must still compare `CurrentScrollPosition()` against 0 and `MaxScroll()` on the same carousel instance. Because every rename is mechanical, the compiler catches any missed reference to the old names. The one thing I have to check by eye is that no use ends up pointing at a different member, for example the field instead of the property in the setter. Bypassing the property would silently skip the song reload.

No new test is needed for the rename itself beyond a successful build. If there is UI or instrumentation coverage, it should confirm three things. Tapping a different category reloads the songs and moves to the middle song. Tapping the already selected category keeps the current song list. Rotating or restoring from the bundle returns both carousels to the same category and song indices as before.